When an order is placed for a rack whose clothing style is set to be put after (a lower priority that delays delivery), the hourly "分注文しました" notice reports that same order again in later hours. Each order should be announced exactly once, however long its delivery is delayed.

Today, when an order is placed, orderPeriod_ is set to ORDER_PERIOD plus a delay of ORDER_PERIOD / 2 times the priority stored in apdat.save_.ints[42 + top]. The delay is folded into the period and then lost. The hourly news treats any order with orderPeriod_ of 18 or more, after that hour's decrement, as newly placed. A delayed order starts higher, so it stays above that threshold for extra hours and is counted and told again each time. I could recompute the delay from the saved priority, but that setting can change after the order is placed. So I keep the exact amount on the chip as orderDelay_ and have the news check subtract it. Then every order crosses the threshold at the same point it would without any delay.

Because the field now matters for an order in progress, it has to be written and read with the rest of the stock ints. Saves made before this change carry no eighth value, so how stock[7] is read from them still needs a look. A test should place orders at 13:00 on two racks, one with the style put after and one put first, and run until the first order arrives. It should check that the notice appears only once and that the delayed order is still pending.